The GPS status indicator control on Android still switches on the old signal-status names (Unacceptable, Poor, Acceptable, Disabled, Unknown). The shared GPS status enum now uses different member names, so this control no longer matches it and will not build. The indicator should keep showing the same icon, text, button state and visibility for each signal level under the current names.

The switch on GpsStatus maps each status other than Unknown to a drawable, a text label, whether _button is enabled, and the view's visibility. Unacceptable shows the bad-signal icon with "Searching..." and the button enabled. Poor shows the mid icon, also "Searching..." with the button enabled. Acceptable shows the good icon with "Good signal" and the button disabled. Disabled shows the disabled icon with "GPS disabled" and calls HideAfter(3). Unknown sets the view to Gone. EGpsStatus is defined outside this control and, as I understand it, now uses Bad, Fair, Good, NoGps and NotSet, so the old case labels no longer match it.

I'm only renaming the case labels and leaving every branch body as it is. The mapping I'm assuming is Bad for Unacceptable, Fair for Poor, Good for Acceptable, NoGps for Disabled and NotSet for Unknown. That mapping still needs a check against the enum's definition and its ordering. There is also a case between Good and NoGps that I'm not touching, and I should confirm its label still exists in the enum. Other places that use EGpsStatus, probably on other platforms or in shared code, need the same rename. A test should check that each status gives the expected icon, text, button state and visibility, and that NotSet hides the view.